The user-area tests are missing some cases. After logging out, the user pages are only checked with no login cookie at all. They should also redirect to the login page when the browser carries a UserInfo cookie that login did not issue, for example one with the user number filled in and empty group and type fields.

Saving the profile should still update the right account when another user opens the profile page between the form load and the postback.

Editing an entry and uploading a picture should store the newly typed content, not just the title and picture.

Today the logout test checks that the UserInfo cookie is gone, requests user_info.aspx and expects a redirect to user_login.aspx. That only proves the pages react to a missing cookie. It says nothing about a cookie the browser holds but the site never handed out. I want the test to add a UserInfo cookie of the form UserNo=<name>&GroupCode=&UserType= and request user_info.aspx again. It should still end on /user_login.aspx. The admin tests get the same kind of check with an AdminInfo cookie, so both areas should agree.

The profile test loads user_user.aspx, checks the current mail and phone, then posts new values and reads king_user back. If the page keeps per-request data anywhere shared, probably a static field, a second user loading the same page in between could redirect the save. I'll have a fresh user from NewUser() open user_user.aspx between b's GET and PostBack. The row check still filters on user_no = name, so the saved stone, pass2, mail and tel must land on the first user. The admin password test gets the same interleaving, plus a check that the other admin can still log in with the old password.

In the entry-edit test, the picture upload sends freetextbox2 = "新内容". That is the same text the earlier plain edit already saved. So the final query cannot tell whether the upload path writes desp at all. I'll send "图内容" instead and add desp='图内容' to the spic_path lookup. That query also needs the title, ispic=1, the category and the pic_path/spic_path relation to hold. If the upload path drops the content, the query returns nothing, and Path.Combine throws on the null spic before the File.Exists check on the thumbnail runs.